Update notifications in the OPC service pass the requested key at the same list position to the callback. The properties, however, are looked up by the loaded object's own id. Subscribers should always receive the id of the object that was actually loaded, so the notification's key and its properties match the same object.

Today the loop loads the objects with DatabaseSession.GetObjectsByKey and pairs objKeys[i] with objs[i] by position. The comment says this is safe because results come back in key order. The properties, though, come from xpo.Value[objId], where objId is read from the object itself with GetId. So a single OnUpdateObject call mixes two sources. If the order ever differs from objKeys, the callback gets one object's key alongside another object's data and properties. I don't want to rely on that ordering guarantee. Passing objId for both the key and the lookup removes the dependency. It is simpler than checking the order or building a map from key to object.

Null slots are still skipped. I drop the ordering claim from the comment and keep the note about nulls. The same positional pattern probably exists in the App, Web, Transport, Data and Extension services, and each needs the same fix. A test should return objects out of key order and assert that each callback's key equals GetId of its object.